Our test methods start with numbered prefixes such as J0_ through J12_, for example J1_OpenShowsTheSavedAddressAndNoLink or J10_ACardShowsItsCell. The numbers mean nothing to someone reading the code. They sort badly in test runners, so J10 lands between J1 and J2. They also have to be kept in step by hand whenever a test is added or moved. We want every test in the Bluetooth, program and practice test classes to be named only by the behaviour it checks. The test bodies, the number of tests and the results should stay exactly the same.

Each [Fact] in these test classes is named as a prefix plus a sentence. The prefix is a J and a number, and the sentence describes the behaviour. In the Bluetooth tests, J1 covers opening the form, J2 rescanning, J3 selecting, J4 column sorting, J5 connecting and J6 opening with a live link. ProgramTests has a single J0 test for Main. The practice window tests run from J7 to J12. Several tests share a number, such as the three J5 connect tests and the two J10 card tests. So the prefix is a grouping label, not a unique id, and the sentence after the underscore already says everything a reader needs.

The trouble is that the prefix refers to a scheme that lives outside the code, and nothing in the tests explains it. Test explorers sort names as strings, so J10_, J11_ and J12_ come between J1_ and J2_, which defeats the reason for numbering at all. Any new test forces a choice of number. Reordering the scheme would mean renaming across three files. Dropping the prefix removes that upkeep, and it costs nothing, because each remaining sentence is specific on its own.

I could keep the grouping some other way, by moving it into a trait attribute, a DisplayName, or nested classes per group. None of these pays for itself here. The classes already split the tests by area: Bluetooth form, program entry and practice window. Inside each class the sentences are self-explanatory. A trait would only bring the same opaque numbers back in another form. So the plain approach is to rename each method to the text after the underscore and touch nothing else.

The main risk is name collisions inside a class once the prefixes are gone. Within the Bluetooth class the stripped names are all distinct. OpenShowsTheSavedAddressAndNoLink, OpenWithNoPairedModuleSaysSo and OpenWithALiveLinkClosesAtOnce differ, and so do the three Connect tests. In the practice class, OpenShowsTheUsersPageThenMaximizes could look close to the Bluetooth open test, but it sits in a different class, so there is no clash. I still want the compiler to confirm this. I also need to check whether anything relies on the prefix. A custom test-case orderer that sorts by method name, or a CI filter or script that selects tests by a J-pattern, would quietly change behaviour or select nothing. That needs a look before and after. Plain xUnit does not run tests in name order by default, so I expect no ordering dependency, but I will check rather than assume.

The same rename has to go through all three test files together: ProgramTests, the practice window tests and this Bluetooth test class. Leaving one behind would leave the scheme half in place. No production code changes. The helpers the tests call, such as SaveAddress, Modules, Show and Practice, and the Ui.Run wrapper keep their names and bodies.

Since only names change, the check is the existing suite itself. It should build, and it should list the same number of tests as before, so that no test has vanished through a duplicate name or a filter. Every one should pass as it did. A quick search for any remaining J-number prefix confirms that nothing was missed.